The ReturnStyle names are confusing: NullIfNotFound and ValueAllowNotFound both mean "tolerate not-found and give the default", Value means "throw on failure", and the client wrapper defaults to None. Callers should be able to tell from the name what happens on a not-found or failed response.

Today ClientExWrapper.AsValue and AsJson default returnStyle to ReturnStyle.None. The Trust and Registry clients pick between NullIfNotFound, ValueAllowNotFound and Value. The comments show that the first two do the same job: Ping reads a missing endpoint as false, and the publish settings read tolerates a not-found reply. So I am folding them into DefaultWhenNotFound and renaming Value to ExceptionWhenNotSuccessful. ValueNewIfNull keeps its name, and the route lookup still uses it. Once None is no longer meant to be part of the vocabulary, the wrapper's default has to point at a named member. I am choosing ExceptionWhenNotSuccessful so that a caller who passes nothing gets the strict behaviour that most Registry calls already ask for explicitly.

The name None itself does not say what it did, so I still need to check what it did before and look for call sites that rely on the default. Any remaining references to None or to the old names also need a look. A test should pin down three cases: a call with no style throws on a non-success status; DefaultWhenNotFound returns false or null on a 404; and a JSON deserialization failure still escapes unwrapped, since it is not an HttpRequestException.